The gold-restyle code for graphics stores the values it reads back from the override sprite and the material in locals named override0 and material0. These names sit next to observed0 and observedMaterial and are hard to tell apart when reading or changing the logic. The locals should have names that say what each one holds. Behaviour must stay exactly the same.

In the restyle step for an Image, the code reads the raw m_OverrideSprite field through TriggerUI.Read and keeps it in override0. It passes that to overrideSprite.Observe, which gives observed0, and then calls Apply with the gold replacement. The material path does the same thing with material0 read from m_Material. The trailing zeros tell me nothing, and observed0 mixes that style with the observedMaterial naming used a few lines below. I'm renaming these to currentOverride, observedOverride and currentMaterial so that each pair reads as "what is there now" against "what the tracker observed". That matches observedMaterial and observedColor, which already exist. I'm not renaming the surrounding trackers such as sprite, texture, material and color, because changing only the locals keeps the edit small.

This is purely a rename inside local scope. The reads, the Observe/Apply order, the setter lambdas and the Maintain call all stay as they are. No test needs to change. The one check is that the project still compiles and that no new name shadows a field or tracker in this class. That includes the material tracker, which currentMaterial deliberately avoids. Other files in the project are getting the same kind of clarity rename alongside this one.